Paged queries from the generated providers can return the requested page's rows out of sort order. The window is correct, but nothing guarantees the order in which those rows come back. Pages should always come back in the order the query asked for, so grids and lists display consistently.

Today the paged SQL wraps the inner query, which numbers its rows with ROW_NUMBER into RowNum, in an outer SELECT aliased with DataDefinitionsBase.Table. It then filters with "WHERE RowNum BETWEEN start+1 AND start+MaximumRows". The bounds are right. However, an ordering inside a derived table does not carry through to the outer result in SQL Server. Without an ORDER BY on the outer SELECT, the engine may return the page's rows in any order, for example after a parallel plan or a different index choice. The fix that fits this spot is to append "ORDER BY RowNum" to the outer query. RowNum already encodes the requested sort, so I don't have to rebuild or re-alias the original sort columns against the derived table.

The same format string is repeated across many providers. The CONFIG_CHANGE, CUSTOMER_AUDIT_HISTORY and CUSTOMER_WORK_HISTORY variants and the tableName-based one all need the same suffix. I still need to check that no caller appends anything after this string. The outer select list omits RowNum, but SQL Server allows ORDER BY on a column of the derived table that is not in the select list. The empty range from MaximumRows 0 is unaffected. A test should generate the paged SQL for StartRowIndex 20 and MaximumRows 10 and assert that it ends with "RowNum BETWEEN 21 AND 30 ORDER BY RowNum".